On the pending bills screen, ticking Credits sets the amount to pay from the client's latest deposit instead of their credit balance. With a 50.00 bill, a 10.00 credit and a 30.00 deposit ticked and then unticked, it should show 40.00, the bill less the credit.

In the method that recalculates txtPaymentAmount, the only balance fetched up front is depositexists, from frmClientProfile.latestDesposit(). The chkCredits branch reuses that deposit value in both its guard and its sum. So with Credits ticked, the credit is ignored and the deposit drives the amount: the guard checks deposit plus balanceDue, and the text becomes balanceDue plus the deposit. I'll fetch the credit next to the deposit through obj_clsPendingBills.GetCreditAmount(12, customer ID), reading the first cell as a double. Then the Credits branch uses that value in place of the deposit. Credits are stored as negative amounts, so adding creditexists to balanceDue subtracts them. The existing not-below-zero guard stays, now on the credit.

Some open points. The new lookup sits before the try, so a database error or empty result would not reach the existing catch. Moving it inside is probably worth considering. The lookup also keys off frmMenu.customer_ID, not _customerIDPOS, which the deposit lookup uses, so I should check that these always agree. The deposit branches stay as they are. A test should pin the case from the task: 50.00 bill, deposit 30 saved, credit of -10.00, Credits ticked, Deposit ticked then unticked, expecting "40.00" and no messages.